The Enter-key handler in frmSTOCK05 compares `sender` against each date text box through an explicit `(object)` cast on every line. The cast adds noise and hides what the check means. It is the same pattern being tidied in other forms' Enter handlers. The comparisons should read as plain `sender == control`. Focus behavior on Enter must stay exactly as it is now.

Right now the handler sets `e.SuppressKeyPress = true`. It then runs a chain of separate `if` checks, each comparing `sender` to a text box: `_txtStYY`, `_txtStMM`, `_txtStDD`, `_txtEdYY`, `_txtEdMM` and `_txtEdDD`. Each check moves focus and selects all text in the next box, except the last, which focuses `_cboCenterCd`. Every comparison casts the control to `object` first. `sender` is almost certainly typed `object` already, so `==` falls back to reference equality whether or not the cast is there. The cast changes nothing at runtime and only makes the lines harder to scan.

I am dropping the cast and leaving everything else alone. That includes the separate `if` statements; turning them into `else if` is not needed. The existing comment explains that `sender` does not change, so at most one branch matches per key press. The compiler may warn about a possible unintended reference comparison between `object` and a control type. Reference comparison is exactly what is intended here, so that warning is acceptable, though I should check it isn't treated as an error in the build. Other forms such as frmDELI003 get the same cleanup. A quick manual check should confirm that Enter in each date box still advances to the next box with its text selected, and that Enter in `_txtEdDD` lands on the center combo.